When the task monitor finds that an enabled task is no longer Running, it moves the system to Closing but never tells the tasks to shut down, so the rest keep running during a shutdown that is only nominal. Separately, state events can observe the task dictionary while startup is still filling it. The monitor should order a real shutdown when a task fails, and it should expose only the complete task set.

At startup the code assigns a fresh empty dictionary to `tasks` and then adds each sorted task to it. Between those steps the field points at a half-filled collection. The comment about state events reading it suggests other threads reach `tasks`, so they could see missing entries or hit the dictionary while it is being written. I'll build the dictionary in a local first and assign it to `tasks` only after the loop finishes. That way readers see either the old value or the full one. A duplicate id still makes Add throw, and I am leaving that as it is. I'm not adding locks around every access; publishing the finished object is enough for the readers I know of, though I'm not sure whether the field also needs a volatile or memory-barrier guarantee.

In the monitoring loop, a task that is enabled and not Running only logs an error, sets SystemState to Closing and resets startState. I'll add a call to `server.SendStartShutdown()` before that, so the tasks actually receive the shutdown command, and I'll update the comment to match. The call sits inside the foreach, so if several tasks are down it runs once per failing task. I need to check whether repeated shutdown commands are harmless. A test should confirm that a failing task produces the shutdown command and the Closing state.